The emission-fade code in Panel is hard to read. One local variable is named as though it held a percentage, but it holds the emission change per frame. The loop variable over the renderer's materials has a placeholder-style name. The names should say what the values are, so the logic is easier to follow and safer to change, with no change in behaviour.

The present code takes maxEmission / maxLiveTime and multiplies it by liveTime to get the current emission. It scales color by that value and then walks renderer.materials. Any material whose _EmissionColor already has a red, green or blue channel above zero gets the new color. The variable onePercentOfEmission does not hold a percentage. The comment above it already describes the value as a per-frame amount, so emissionPerFrame matches what the math does. myVarMaterialItem is an unclear name, and plain material reads better in the foreach and in the repeated GetColor calls.

This is a rename only. The arithmetic, the order of the channel checks, the null check on renderer.materials and the SetColor call all stay as they are. I also leave the comment's note that maxLiveTime must not be 0 untouched, since this is not the place to change that. Both names are locals, so nothing outside the method needs updating. A test would check that emitting materials still get color * (maxEmission / maxLiveTime * liveTime) and that materials with zero emission are not changed.